Each board-game test scene builds its prefabs its own way. The diving scene creates every diver, the 10-second countdown label and the round-number tip by hand, and it wires the round tip's label itself. The archery, lifting and race scenes each do the same jobs differently. This duplication lets the scenes drift apart, especially the round tip, which comes out configured differently per scene. I want the diving scene to build these prefabs the same way the other scenes do, with the same round tip, so the setup stays short and consistent.

Right now the diving scene makes each diver by calling Go, adding Animator and DivingAnimation, and passing the result to EngineLoop.Prefab. The td_10s label is built from Go and EngineLoop.Prefab too, but UILabel and TweenScale are added only after EngineLoop.Prefab. The round tip is a bare "roundNum" object whose RoundTip.roundNum is set by hand with At<UILabel>(round, "num"). Archery has its own Prefab helper that takes an Action<GameObject>. Lifting has one that takes component types. Race builds its round tip through Fill(Add<RoundTip>(...)). So there are four ways to make the same thing.

I'll move a component-list Prefab helper and a single round-tip builder into BoardsScene, and have every scene call them. I'm choosing the params Type[] form over archery's callback form because nearly every caller only attaches components. The few that need children, such as the archer's bow or the arrow joints, can call At on the returned object afterwards. Lifting's Make then no longer needs its null-root branch, archery drops its helper and the System using, and race switches over as well.

In diving, the round tip now gets built where it is assigned rather than up front. That is still inside EngineLoop.Build, so I expect no ordering issue, and single and multi still share one instance. The real risk is that the shared builder relies on Fill to wire the "num" label that diving used to set explicitly, so I need to confirm Fill populates roundNum. A test should build the diving scene and tick it, then check:
- each diver has Animator and DivingAnimation
- timeDownLabel_10s has UILabel and TweenScale
- both roundNumPrafab fields point to the same object
- that object's RoundTip has a non-null roundNum